The options dialogs all load and save settings through a `Config` object, but each one names its local differently: `NewConfig` in the MSNBC dialog, `c` in CNN, and `cfg` in JPost and Weather. The MSNBC save handler also keeps the exception text in a vaguely named `TempString`. Reading and comparing these near-identical handlers is harder than it needs to be. I want one consistent, descriptive naming across the dialogs' load and save code, with no change at all to what gets loaded, saved or shown to the user.

Each news-source options dialog follows the same pattern in both directions. On save, it creates a `Config`, calls `LoadConfigSettings` so that settings the dialog does not touch keep their stored values, copies each checkbox's `Checked` into the matching property, and calls `SaveConfig`, all inside a try/catch. On load, it creates a `Config`, calls `LoadConfigSettings`, and copies the properties back into the checkboxes. The MSNBC dialog calls the local `NewConfig`, CNN calls it `c`, and JPost and the weather dialog call it `cfg`. In the MSNBC save catch, `ex.Message` goes into a local called `TempString`.

Nothing is broken. The problem is that these handlers are meant to mirror each other. The CNN comment even says each save line must stay paired with its load line, or a setting will not round-trip. Three different names for the same role make it harder to scan the dialogs side by side and spot a pair that has drifted. `NewConfig` is also misleading, because the object is immediately filled from stored settings and is not a fresh config. `TempString` says nothing about what it holds.

I'll rename the local to `config` everywhere it plays this role, and rename `TempString` to `message`. I considered a shared helper or base class that does the load, apply and save steps once. The property sets differ for each source, though, and that would be a real restructuring, not a readability fix. For the same reason I won't reorder assignments, touch the catch behaviour, or change the comments' meaning. The only comment that needs editing is the MSNBC one that names `NewConfig` directly.

The main risk in a rename like this is scope. A local named `config` would hide any field or property named `config` on the form for the rest of that method, and a clash with another local in the same or an enclosing scope would not compile. I still need to check each dialog class for an existing member or local with that name. The same applies to `message` in the MSNBC catch block: the rest of that block probably uses the old name, perhaps to display it, and every use has to move to the new name. In the weather dialog, `cfg` appears in several places in the load method, including the `CNNWeatherCode.Length` check and the `SelectCity` call, so every occurrence in that method has to change together.

Other dialogs in the project probably follow the same pattern with yet another name. I should search for `new Config()` across the solution and apply the same rename wherever a handler follows this load-then-apply shape, so the result is actually consistent and not just consistent in four files.

There is no behaviour to pin down beyond "unchanged". The build must succeed with no new warnings about hidden members. A quick round-trip check is worth doing in each touched dialog: toggle some boxes, save, reopen, and confirm the same boxes come back. For the weather dialog, also confirm that a stored city code still restores the selection. If there are automated tests around `Config` persistence, they should pass untouched, since the set of properties written and read does not change.